This is a small readability cleanup in the voice app's capture and settings code. It changes no behaviour. The 32-bit sample check compares the format tag against the bare number 65534 and needs a comment to say what that number means. In SaveSettings, a local string named json hides the serializer field of the same name, so the code has to write this.json and explain why. Both spots are harder to read than they should be. Future edits to them risk mistakes. The code should say what it means directly.

In the capture loop, a sample is read as a float when BitsPerSample is 32 and the encoding is either IeeeFloat or the cast integer 65534. The comment above that check opens by saying that 65534 is the extensible tag. NAudio's WaveFormatEncoding has an Extensible member for that tag, so I can compare against it and drop the cast and the explanation. The comment then only has to say that extensible 32-bit is read as float and that other 32-bit formats fall through to the error. The 16-bit and 24-bit branches stay untouched. The condition is the same as before, so which formats reach BitConverter.ToSingle does not change.

In SaveSettings, the local string json shadows the serializer field, which forces the this.json call and a comment defending it. Renaming the local to settingsJson removes the shadowing. I rename the local rather than the field because the field is probably used in other places, such as when settings are loaded, and renaming it would spread the edit further. The serialized object, the ProtectedData call with CurrentUser scope, and the settings.bin path all stay as they are.

In the recognizer code I am doing the same kind of tidying: inlining savedText into the PartialRecognitionException calls and collapsing the chain of connectedSocket and startedSocket aliases into one variable. No test should see any difference. A save followed by a load should produce identical settings, and float, extensible, 16-bit and 24-bit captures should decode exactly as they did.